When the core game session has not been initialized, its validate and apply paths reject actions with the generic InvalidState code. Callers can't tell "no session exists" apart from a real invalid game state. These paths should report the same distinct null-state code the rule engine uses when it is given a null state.

The session wrapper in ChessMelee.RuntimeRules checks State == null before delegating to _engine. It does this in three places. One is the validate path, which returns a RuleResult. The other two build a RuleTransition with State set to null. All three use RuleRejectionCode.InvalidState with the message "Core game session is not initialized." The new core tests assert that RuleEngine.Validate(null, action) yields RuleRejectionCode.NullState. So the engine and this wrapper would disagree about the same situation, and anyone switching on the code would treat a missing session like a corrupted one.

I could drop the early checks and let the engine handle null. But the two transition paths shape their own RuleTransition before touching the engine, so I keep the guards and only swap the code to NullState, keeping the message as it is. I still need to check whether any runtime caller or UI matches on InvalidState for the uninitialized case. A test should pin each of the three paths to NullState when State is null.